When a long comment is opened from the recent comments list, pressing Down does not scroll its text. On the desktop the arrow key moves the focus to the scroll bar, so the body stays put, unlike on the device. Up and Down should scroll a long comment the way they do on the device.

The ViewComment form already handles keys in ViewComment_KeyDown, but Up and Down probably never get there. The base ProcessDialogKey treats arrow keys as navigation keys and moves focus between controls, here to the scroll bar. So the key is used up before KeyDown can move bodyLabel. I could set KeyPreview, or change focus so the scroll bar cannot be reached. Overriding ProcessDialogKey on the form is narrower. It returns false for Up and Down, so the key goes on to the focused control, whether that is the form or the scroll bar once the user has clicked it. Every other key still goes to base.ProcessDialogKey, so Tab and the rest keep working.

A test should seed one post with a comment of eighty lines, which is long enough to overflow the view. It opens the comment through the recent comments menu and waits for the ViewComment to become the active form. It then reads bodyLabel.Top, presses Down on the active control, and asserts that Top has decreased.